The hotel configuration data layer in the CRM code, and several sibling data layers, call the book engine's insert, update and table-name helpers through the bare name `Functions`. They also read and write the record id through a local id-field name. Inside the `CRM.DataLayer` namespace those short names may not resolve to the book engine, and the id column name may not match the engine's own id column.

These calls should always reach the book engine's helpers and use the engine's id column name. That way inserts, updates, lookups and existence checks hit the right tables and columns.

Today the hotel config class reads a row by taking `Row(IDField)` when it is not DBNull. Otherwise the entity keeps its default id, and FindBy treats that default as "not a filter". Insert builds a parameter list and calls `Functions.InsertinBook(BookName, ...)`. Update sends `IDField` with `.Id` as a numeric field value, then calls `Functions.UpdateinBook` with `HotelConfig.Id` as the record key. The filtered query and the table check both get the table name from `Functions.GetHeaderTableName(BookName)`. Every one of these depends on how the short names bind from inside `Namespace CRM.DataLayer`.

The trouble is name resolution. An unqualified `Functions` is looked up through the enclosing namespaces and the file's imports. Inside a CRM data-layer namespace it can probably bind to the wrong type or be ambiguous. That is fragile for calls that write to the database. The id column has a related problem. `IDField` is a per-class name for what is really the engine's own id column, so it can drift from `ModEnums.Fields.Id`.

I will qualify each call fully as `eBOOK.DataLayer.Functions`. I will also define the id column name as `FieldId`, in a small module under `eBOOK.DataLayer`, taken straight from `ModEnums.Fields.Id`. I could add an Imports alias per file instead. I prefer full qualification because it can be read on the spot and stays unambiguous whatever else gets imported later. The same edit applies to the hotel-company relation, general config, customer additional and client subset data layers, so they all bind the same way. I still need to check whether `IDField` is used anywhere else in this file or by other callers before I retire it here.

Behaviour otherwise stays as it is. The DBNull guard on the id is unchanged. The id is still sent both as a field value and as the update key. An empty header table name still leads to the existing error path rather than a query. The messages built from `p.a(...)` are untouched.

A test should read a row whose id column is DBNull and confirm the entity keeps its default id. It should run an update and check that the parameter list carries the engine's id column name with the entity's id, and that the same id is passed as the key. It should also check that the filtered query and the existence check use the header table name that the book engine returns for `BookName`.